The MQTT service has three reliability problems. Publishing while the client is disconnected does nothing and reports nothing, so the caller cannot tell that the message was lost. Disposing the service while it waits to reconnect does not stop it: it still connects and reports "online" again. Subscribing or unsubscribing while messages arrive can make handlers miss messages. The wanted outcome is that a publish with no connection fails visibly, that a disposed service stays disconnected, and that every handler sees every message while the subscription set changes at the same time.

PublishAsync only sends when `_client.IsConnected` is true. Otherwise it falls through and returns a completed task, so the message is dropped without the caller knowing. I want that branch to throw. MQTTnet already has `MqttClientNotConnectedException` for this case, and it fits better than a bool return, which would break every caller. A test can kill the broker, wait for "offline", and then require that PublishAsync throws.

In the reconnect path, the code logs, calls `InternalDelay(reconnectInterval, () => stopReconnect)`, and then calls `ConnectAsync` unconditionally. Disposing sets `stopReconnect`, which ends the delay early, but the connect still runs. The disposed service then comes back online. The fix is to check `stopReconnect` again right after the delay and return before connecting. I also want `Reconnecting` to reflect this attempt: set it true at the start and clear it in a `finally`, so it is reset on success, on failure and on the early return. The test brings the broker back during the backoff, disposes once "offline" has been seen, waits, and requires that the events are exactly online, offline.

`subscribeTopics` is a plain Dictionary. Subscribe and Unsubscribe change it on the caller's thread. The message dispatch presumably walks it on the client's thread, and changing a Dictionary while it is being enumerated throws, so the dispatch for that message is lost. A lock around the dispatch would hold the lock while user callbacks run, including slow ones. A snapshot on every message would cost an allocation per message. A ConcurrentDictionary gives enumeration that tolerates concurrent changes with the smallest edit. `Add` and `Remove` become `TryAdd` and `TryRemove`, so a race between ContainsKey and the write no longer throws.

The churn test subscribes a slow handler and a wildcard handler, keeps adding and removing unrelated topics on another thread, and publishes 25 messages. The broker may deliver each message once per matching filter, so the test cannot compare against 25. Instead it waits until `first` stops growing and then requires that `second` equals it.